The address-conversion code in ClassList is hard to follow because the local variables that hold padding counts and the tag prefix have meaningless or misspelled names (KK, DD, TempLL, llocvar, strgive, CCC, ccd, TempStrressAdd). Someone reading the reader, the writer, or the short-form expansion cannot tell at a glance what each value means. Give these locals descriptive names that say what they hold, so the padding and prefix logic reads clearly. Address conversion must behave exactly as it does today, with no change in output for any input.

The reader turns a six-digit address such as "450010" into a prefixed register name such as "D00009". It drops the first character into tempOrigianl_1 and parses that with uint.TryParse into tempInt. Then it computes three values. KK is the length of tempOrigianl_1 as a string, DD is the digit count of the parsed value, and TempLL is the difference after converting KK back to an int. Every range branch (I, J, K, D, T, C, R, SW, XW, YW, BW, MW, C., B, M, S, T.) then overwrites TempLL with 5 or 4 minus the length of tt and appends that many zeros. So TempLL is always "how many zeros to pad", but nothing in its name says so.

The writer method has the same structure under different names. strgive, CCC and ccd repeat KK, DD and TempLL, and the T branch reassigns ccd to 5 - temp.Length for its zero loop. TempStrressAdd holds the Tag's Prefix, and the two-character prefix test and the SW, XW, YW, BW, MW, C. and T. branches all compare against it. Near line 1095 the short-form expansion uses llocvar for 6 - temp length - strAdd length, which is again a pad count. The names are the only problem, since no one can map these values to their meaning without tracing every use.

I'll use one vocabulary everywhere. strFieldLength is the string length of the digit field, iValueDigits is the number of digits in the parsed value, iPadCount is the number of zeros to write, and strTagPrefix is the tag's prefix. The same concept gets the same name in the reader, the writer and the expansion, which makes the three easy to compare. I thought about also tidying the logic. Convert.ToString then Convert.ToInt32 on the length is a pointless round trip, and the first iPadCount computation appears to be overwritten in every branch before any use. But folding those changes into a rename makes review harder and risks changing behaviour, for example if some path reads the initial value. So I keep every expression as it is and change only identifiers. Other odd names such as tempOrigianl, tt and temp_String stay for now.

The main risk is scoping. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. Before I reuse iPadCount and strFieldLength, I need to confirm the method around line 1095 declares no other iPadCount in an enclosing or overlapping scope. I also need to confirm that neither the reader nor the writer already has a variable with any of the new names. Every reference to an old name has to be replaced, including the loop bounds and the whole compound condition on the prefix, or the build fails. A successful compile is a good check that no reference was missed.

These are all method locals, so nothing outside the file should depend on the names. Still, I'll search the project for the old names to rule out any reflection or copy-pasted duplicates.

Tests should fix current behaviour using the examples already in the comments. "450010" reads to "D00009" and writes back to "450010". "420005" becomes "SW0004". "400001" becomes "T00000", and "443001" becomes "I00000". "030001" becomes "B00000" and writes back to "030001". The short form "S12" expands to "SW0012". Running these round trips before and after the rename, including the I/J/K exclusion from the XW and YW ranges, confirms nothing changed.